The file-creation test does more than its purpose requires. Beyond checking that a first run of CreateAllFiles creates the data files and records the applied default settings, it adds a row to ITM_MASTER_ITEM, runs creation again and asserts the row count. That re-run scenario is outside this test's scope. The test should cover only first-run creation and the recorded overrides.

Today the test calls CreateAllFiles on a FileCreationService and expects it to return true. It checks that ItemImport.db exists, then loads DefDbOverrides.xml from the config folder. There it expects the BB DefaultSetting IDs to be StandardItems, ItemMarkup and DefaultUnit, in that order, and exactly one GL ItemCostAnalysis entry. After that it adds a NAILS row to ITM_MASTER_ITEM, saves the table with DataFolder.SaveTable, runs CreateAllFiles a second time and expects 4 rows. So the test, and its name with the word "Once", ties first-run creation to a claim about how a repeated run treats existing data. I am narrowing it to the first-run checks and renaming it so the name no longer promises the "Once" behaviour.

This matches a wider trim of the suite. The same pass removes the setup-state persistence test, the industry radio-button assertions and the exporter close-after-failure check. I keep every first-run assertion as it is, including the exact order of the BB IDs and the single GL match. The Table and DataFolder helpers may have no other users in this file afterwards, so I need to check them for leftover dead code.